Two problems in the communicate popup. When it is opened from a chat message, the close button is disabled, so the player cannot dismiss it. Also, a player whose exp is above the highest threshold in the level table is shown one level too low. They should see the top level.

In ShowFromChat, btnClose.interactable is set to false. This leaves the popup with no way to close it through the close button when it is opened from chat. I'm switching it to true. I'll leave the loop over listActionBtn alone. Whether other entry points into this popup set btnClose differently still needs a look, so that the behaviour stays consistent.

GetLevelByExp orders levelUpInfos by key. When tempExp is greater than the last key, it returns the last entry's Level minus 1. The -1 makes sense in the foreach branch, where finding the first threshold above exp means the player is one level below it. Past the final threshold there is no next level, so the player has reached the last one and should get its Level unchanged. I'll drop the -1 only in that branch and update the doc comment so exp 500 yields 3. The comparison is strictly greater, so exp exactly equal to the last key still goes through the loop. A test should pin down exp 100→2, 150→2, 500→3, −5→0, and fewer than two entries→0.